We want to run the Lua VM inside an automated test harness. The harness writes a converted place into a temporary folder, boots the real VM in a scene tree, steps frames, and checks printed output and the report. Today this VM source depends on name resolution and optional arguments that hold only in the normal game build, so it does not build cleanly in that second setting. The same file should compile in both builds with no change in behaviour. Scripts, Vector3 maths and legacy object creation must act exactly as they do now.

The VM lives in one large partial class, ZoetropeLuaVM, that holds many MoonSharp callbacks. Most of them read their arguments through an `Arg` helper. Some calls pass an index, such as `Arg(args, 1)`. Others pass only the argument list and rely on a default that picks the first argument. The first-argument form appears in the RbxUtility.Create callback, across the Vector3 metatable (`__index`, `__add`, `__sub`, `__unm`, `__mul`, `__div`, `__tostring`) and in the `Dot` and `Cross` methods. The global-table lookup also names the owner type as a bare `Script?` when it checks `_globalOwners`.

Both habits work where the file builds now, but they are fragile in a new build. The test harness uses `using Godot;` next to MoonSharp, and Godot probably has its own `Script` type. A bare `Script` can then be ambiguous, or bind to the wrong type, depending on which usings are in scope. The one-argument `Arg` form probably also needs a second look. If `Arg`'s index becomes required, or the helper gets shaped so it is clear in both builds, every call that leaves out the index has to pass it. I still need to check the `Arg` declaration and decide whether its default stays. Either way, writing the index at each call site removes the doubt.

I could add a using alias for `Script`, or keep an overload of `Arg` that takes no index. I'd rather spell things out where they are used. A fully qualified `MoonSharp.Interpreter.Script?` in the one `TryGetValue` makes this file correct whatever usings are near it, with nothing hidden in the file header. An explicit `0` also makes the Vector3 metamethods read the same as their paired `Arg(args, 1)` calls, so both operands look alike. The changes are small and mechanical, and each one keeps behaviour the same: index 0 is what the default already picked, and the qualified type is the one the engine field already holds.

Some cases need care. In `__index`, `Arg(args, 0).Table` must still be the vector table itself, and the key must still come from index 1 and be lower-cased. `__div` still takes its divisor from index 1 and clamps it at 1e-7, with a non-number divisor counting as 1. Only the dividend read changes its spelling. `__unm` and `__tostring` get a single operand, so index 0 is the only sensible choice. In the Create callback the property table is optional. When nothing is passed, `Arg(propertyArgs, 0)` should still give a value whose type is not Table, and the properties are then skipped.

I need to search the whole partial class, and its other parts, for any remaining one-argument `Arg` calls and bare `Script` references. A single missed call would fail only in the test build. Other files in the change add the test project with the `Place` fixture, and I'll probably need to check that its project file compiles this source the way the game does.

Tests should boot a place through the real VM and confirm that nothing here changed behaviour. Good checks: a script doing Vector3 arithmetic (add, subtract, negate, scalar multiply in both orders, divide by zero), reading `magnitude` and `Magnitude`, and calling `Dot` and `Cross`, with exact printed results. RbxUtility.Create should be called with and without a property table. Two scripts should share a global table, so that the owning engine gets the stored reference and the other engine gets a copy. The boot and scheduler tests already planned will also show that the file builds and runs in the harness.